The warehouse module tests only cover units, product groups and stores. Nothing checks that products (with barcodes and a unique product id), document types under their parent models, default summaries, modifiers with their details, the next warehouse document number, label print templates, finance department groups, or resetting a stock count behave correctly. Any of these could break without a test failing. I want the warehouse test class to exercise each of these features through the same request pipeline the application uses, including the refusal cases, so regressions show up.

The test class runs requests through the shared StandInProgram fixture with SendAsync after SignInAsync. Today it creates and reads units, product groups and stores, and reads all stores back by name. The file imports FluentValidation. For refusal cases I want to catch the exception the application pipeline actually throws, with its Message and Errors. That is probably the application's own ValidationException, so I swap the FluentValidation import for RENNOTIA.Valtelix.Application.Exceptions. Keeping both would make the type name ambiguous.

Products need a unit and a group, and the product test will want a fresh pair. I'll add a small private helper that creates both with GUID-suffixed names so tests sharing the fixture don't collide. The product test creates two products, one with a barcode, and checks that the codes differ. It reads one back by code and compares the name and unit. It lists the products filtered by the new group and compares the sorted names exactly, which works only because the group is fresh. Reusing an existing product id must be refused. I'll assert on the message "شناسه کالا تکراری است", since that is the user-visible text.

Document types hang off parent models that split between sale and non-sale. Parent 14 should appear among the non-sale parents and parent 1 should not. I'll create a sale type under parent 1 and a transfer under 14. Then I check that GetDocumentTypeItemsQuery with IsSale false lists the transfer but not the sale type. An unknown parent such as 99 should fail validation with a non-empty Errors collection. I'm not pinning the exact wording there, because several rules may fire. The document-number test creates a fresh receipt type under parent 15 and expects GetMaxWareHouseDocumentNumberQuery to return 1. That pins the "next number" meaning rather than "current maximum".

Default summaries and modifiers are simple. I create two summaries and check that both are listed. I create a modifier with two detail rows, one marked default, read it back, and compare the sorted detail names, so the nested details are known to persist. For label templates I create two and read the large one back. I check LabelWidth and a fractional PaperWidth of 210.5, which catches a decimal column losing precision. Then I check that both names appear in the items query.

Two features have no command that creates their data. Tax product types are loaded by the operator, and stock-count tags come from counting devices. For these I seed rows with raw SQL through the fixture's ExecuteAsync. The tax types live in ValtelixPlusExtDbApp.dbo.Gn_TaxKalaType, so the fixture's database setup must include that external database and table. I still need to confirm it does.

The tag reset is the subtle edge case. Resetting count 7 must clear the counts on both of its tags, including one whose SecondCount is already null. It must leave the tag belonging to count 8 untouched. I'll read CodeDore and FirstCount back with QueryAsync ordered by Code and compare the whole sequence. A reset that ignores its filter, or that deletes rows instead of nulling them, would then fail visibly.